The localized text accessors (window titles and format strings) are called as methods across the app, while the resource class is meant to expose text as plain properties. Every string lookup should use property access so the code builds against the resource class and stays consistent.

Right now the panel-text setters call ImageResources.TraceWindowTitle_WithStatus(), TraceWindowTitle(), ObjectListWindowTitle() and OutputWindowTitle() as methods. SetStatusText feeds the first into string.Format with the file name. The other setters use those titles as the fallback when their argument is null.

The resource class is probably settling on properties for strings and methods for some images. The same switch affects LocalizedStrings call sites elsewhere, such as RunErrored and SelectSymbolIdentifier. Image members like ExternallyVisibleSmall, ShowGridSmall and SnapToGridSmall go the other way and become method calls in the dashboard menu setup. I could add method-style wrappers that return the properties, but that would leave two ways to reach the same value. Updating every call site is cleaner.

This should not change behaviour. The null checks, the fallback branches and the format argument stay as they are. A test should pin down that each panel shows the plain resource title when given null. It should also check that the status panel shows the formatted title with the file name when one is given.